The filter settings holder on taskItemFilter is exposed under the cryptic name `controlT`. That makes call sites in the data-grid loading and save-filter paths hard to read. It should carry a descriptive name that says it holds the filter settings, and behaviour should stay exactly the same.

Right now taskItemFilter stores its taskmodelMager settings in a member called `controlT`. LoadDataGrid fills it from the JSON task file. The save-filter path assigns the filterSettings built from saveDataFilterForm, then reads UrlRegexFilter from it to decide whether CommonFilter runs on FilterTaskGather. The name gives no hint that this is the filter configuration. That is why the URL-regex check reads oddly next to the comment about the regex replacing the general filter.

I'm renaming the member to `Settings` instead of adding an alias alongside `controlT`. Two names for one member would leave readers unsure which one is canonical. Because this is a rename, every other reference has to move too. That probably includes the member's declaration and whatever urlCombine and FilterTaskGather read inside taskItemFilter, and I still need to search the project for remaining uses. It is worth checking for reflection or JSON serialization keyed on the old name, which would break silently. No logic changes here, so a build plus one run through the save-filter flow, with and without a URL regex, should confirm identical filtering.